Filtering the web service manager's services down to those that expose a Wide Track web service configuration leaks the configuration objects. Each lookup creates a disposable configuration that is only null-checked and then dropped. Every such object should be released once it has been checked.

The method takes the services from webSvcManager, pairs each one with the result of GetService for IWtWebServiceConfiguration, keeps the pairs where that result is non-null, and returns only the services. The configuration is used only to decide whether the service qualifies. It is never disposed, and the comment says so openly. Because the query is lazy, every enumeration calls GetService again and leaves another undisposed object behind. Since Dispose is callable on the configuration, it probably holds resources that need releasing.

I'll keep the query lazy and dispose the configuration inside the Where predicate, right after the null check, returning true only for non-null results. Materialising the list or adding a using block would change the deferred behaviour that callers may rely on. The comment needs updating to match. A test should enumerate the result twice and check two things: every non-null configuration is disposed each time, and the null cases are skipped without error.